The public animation-name constants on the Monster class are misspelled with an "ANIATION_" prefix, covering idle, run, lighting and roll. Every caller, including skill and weather scripts, has to repeat the typo, which makes the names hard to search for and easy to mistype. They should be spelled correctly, with no change to which animations are played or to their string values.

Monster exposes four public static readonly strings, ANIATION_IDLE ("loading"), ANIATION_RUN ("run"), ANIATION_LIGHT ("lighting") and ANIATION_ROLL ("roll"). It uses them in ResetAnimation, StartToRun, StopRunning and the method that clears tracks and sets the idle loop on track 0. The only problem is the missing "M" in the identifier. I'm renaming the four fields to the ANIMATION_ prefix and keeping the string values exactly as they are. The Spine animation names in the skeleton data must still match, so behaviour stays the same.

I could add correctly spelled fields and keep the old ones as obsolete aliases. That would only leave two names for the same thing. The fields are referenced directly from other scripts, so I'd rather rename them everywhere at once. FinalRush.PlayAniRoll uses the roll constant and WeatherThunder uses the lighting one, so both need updating together with Monster. Other places, such as prefabs, string lookups or other scripts, might still spell ANIATION_ somewhere. I should search the project for that, although any leftover C# reference will simply fail to compile. There is no runtime logic to test. A compile check plus a quick play-through of idle, run, roll and the thunder lighting animation should confirm the values still resolve to the right Spine clips.